When the pages of a book are loaded from its .mdb file, they do not reliably come back in page order. The query gives no ordering, so Jet returns rows in whatever order it likes. If pages are saved out of sequence, for example page 2 before page 1, the viewer and editor can then show them out of sequence. Pages should always load sorted by page number. The list of books should load in a stable order too, so the forms behave the same way every time.

The shared JetTableAdapter base builds its SelectCommand as a plain "SELECT ID, cols FROM table" with no ORDER BY. Each derived adapter passes only a connection-string getter, the table name and the column list. Jet makes no promise about row order without an ORDER BY, so a Fill gives rows in storage or insertion order at best. For the libri table that means a page inserted before a lower-numbered one comes back first, and code that indexes Pagine.libri by position gets the wrong page.

Sorting in the forms after every Fill would spread the fix around, and it would be easy to miss. I would rather let the database do it. I'll add an order argument to the protected constructor, placed before the ParamArray of columns, and append " ORDER BY " & order to the select. It goes in as a raw SQL fragment, not a bracketed name, so a caller could give more than one key. That also means a name with a space would need its own brackets. For libri I pass numero_pagina. For elenco_libri I pass ID, which keeps the autoincrement order and makes it explicit. Every subclass of JetTableAdapter has to supply the new argument, so I should look for any others in the project beyond these two. Insert, update and delete commands stay as they are.

The test should insert page 2 before page 1, Update, then Fill again and assert that the first two rows have numero_pagina 1 and 2 in that order. The later steps in that test edit row 0 and delete row 1, so they need a look to be sure they still mean the same pages once the order is settled.